The level setup script reaches the same objects through needless hops. It reads the spawn point's rotation through its own transform again, and it reaches the helicopter's first child through its game object and back to the transform. It works, but it is noisy and it hides what type each field really is. Please tidy these accesses so the level setup reads plainly, with no change to where vehicles spawn or what gets switched on.

In the level start branches, the Truck, the ArmyBus and the jeep each get their position from truckspawn.position and their rotation from truckspawn.transform.eulerAngles. Reading .position straight off truckspawn tells me it is already a Transform. Asking a Transform for its transform just returns itself, so the extra hop does nothing and only makes the two lines look like they read from different sources. The same goes for Helicopter.gameObject.transform.GetChild(0). Whether Helicopter is a GameObject or a component, .transform already lands on the same Transform, so the trip through gameObject is pure noise.

I am dropping the redundant hop in all four places rather than caching truckspawn's angles in a local. A local would add a name without clarifying anything, and the plain property access already matches the position line beside it. I will leave the level number checks on Selected_level and the camera wiring alone, since this is only about how the objects are reached. The same cleanup belongs in the other scripts: the soldier loop in Parking calls GetComponent on each entry directly. The sound manager sets value on its bars without a GetComponent<Slider>() lookup, so the declared types of those bars probably need to become Slider. That still needs a look.

Nothing should change at runtime. The check is that each vehicle still spawns at truckspawn with its rotation, and that the helicopter's first child still turns on in that branch.